The stable tests don't cover three behaviours around a booked race and feeding. First, grazing a horse whose race is a few weeks away should ask the player to cancel the race before anything happens. Second, when the server refuses a feed, the player should see the server's message, the horse should stay unfed, and the stable should stay open. Third, an automatic turn should count a booked race one week closer. Each of these touches saved state on both client and server, so a regression could cost a player a race or feed without anyone noticing.

Today the only way these tests set up a booked race is `TrainedForThisWeeksRace`. It clones race 302 from the fake server's world, fixes `turn_left` at 0 with week 2 of month 4, puts the clone on horse 11 as its `racebook`, and also sets the horse's training flag. That covers one case: a horse that trained and races this week, so the stable goes straight to feeding. I can't book a race two weeks out without the training flag coming along, so the grazing and auto-turn cases can't be set up.

I'll split it. A `Book(game, turnLeft)` helper does only the booking, shaped the way `[race/register]` leaves it. `TrainedForThisWeeksRace` then calls `Book(game, 0)` and sets the training flag on top. That keeps the existing tests unchanged. The alternative is a second near-copy of the clone-and-patch code, and that would drift the first time the racebook shape changes.

The grazing test books with two weeks left, enters the stable and calls `Rest(game, 1000)`. It waits for `CancelRaceConfirm` and checks that `pasturage_week` is still null at that point. That check pins down that nothing is sent before the player agrees. It then taps `btnRequestAccept` and waits for `pasturage_week` to become 4. After that it asserts that both the server's `racebook` and the client's `DataManager.selectedHorse.raceRegistered` are null, so the cancellation reaches both sides and not only the screen.

The feeding test reuses the this-week setup, loads Stables and waits until the feed list shows にんじん. Only then does it set item 101's amount to 0 on the server. The client still thinks it has carrots, so the refusal has to come from the server. After tapping `feedingBtn` it expects "エサが足りません。" in the simple message box. Feed must stay 0 in the server's `horse_status` and in the client's `horseStatus`, which catches a client that updates optimistically. The test then runs 300 more frames and asserts the level is still Stables and `FeedingItemManager.isShowing` is true. That rules out the refusal being treated as success and moving the player on to the race.

For the auto-turn test, I'll book horse 11 with two weeks left before tapping `autoTurnButton`. Once the server's week advances, its `racebook.turn_left` should read 1. The auto turn probably acts on horse 12 here, since that test measures horse 12's speed, so this also checks that the countdown runs for the booked horse and isn't tied to which horse gets trained. The booking goes in after `EnterStable` so the stable's own setup can't overwrite it. Other files in the suite are getting similar coverage work, but this file needs nothing beyond the helper split and these three tests.